The test that checks a second client sees a sub-flowsheet's or phase envelope's new place keeps its own copy of the "second session in its own application domain" helper. That copy connects and opens the simulation but does not repair the main flowsheet's monitor. So the second session may never list the sub-flowsheets or phase envelopes, and the test can fail or hang until it times out. Other server tests already have a working second session. This test should use the same reliable one, so that every multi-client canvas test opens and reads the simulation the same way.

Today this test declares a nested CanvasSession, a MarshalByRefObject created in a fresh AppDomain. On its first Place call it connects through ScAutomation.Connect and opens the simulation. It then polls with Until until the named sub-flowsheet or phase envelope's offsets read as expected. The opening step is the weak spot. The automation's open sets up the flowsheet's monitor at once, often before the flowsheet's key has arrived. Its filter then asks for the simulation's root, which lists no models. The block test's session handles this: it waits for MainFlowsheet.ObjectId to be positive, clears the Children subscription and calls SetupMainFlowsheetMonitor again. The Place session skips all of that, so its reads can stay empty.

I could copy that workaround into this CanvasSession, but that would make a third near-identical copy of the connect, open and poll code. The shape test's SecondSession already owns the connection state. I will make SecondSession partial and give it one private Read(sim, read, expected). Read opens and repairs the monitor once, then polls read(MainFlowsheet) until the value matches. A null expected accepts any value, which the route test relies on. Each test file then adds only its own reader to SecondSession: OpenedShape, Block, Route, and here Place, which picks the single graphical flowsheet or phase envelope with that name and formats "OffsetX,OffsetY".

Several other things have to change with it. This test creates SecondSession instead of CanvasSession in its AppDomain. The Place docs drop the opening wording, since Read now owns it. The using for SimCentral.Client.Auto goes, because ScAutomation and ServerFactory are no longer used here. For the partial parts in separate files to merge into one type, the enclosing test class has to be the same partial class in each file. That probably holds already, since the other parts call ServerJobTests members, but it needs a check. Only one part should declare the MarshalByRefObject base and the opened field.

Place always passes a concrete expected value, so the null case does not arise here. If the name is not found, Single throws inside the polling lambda. Whether Until tolerates that during the wait still needs a look. The test should pin down two things: the second session first reports the block's current offsets, and after the first client moves it, the second session reads the new place within the two-minute limit.